Each billing grid exposes row access under its own names: GetSelectedIds, GetInvoices, GetSelectedInvoices and GetSelectedItems. That is inconsistent and tied to invoices even where rows are payments or insurance invoices. One uniform set of row-access names across the billing forms is wanted, so callers read the same everywhere.

In this form, both the refresh handler and LoadCharges(bool) take ids from invoices.GetSelectedIds(), and the handler builds its list through invoices.GetInvoices(). It then attaches to each invoice the charges whose ClientId matches. The same data source type is used from several other billing forms, each with a mix of these accessor names. The names themselves are the problem. They suggest invoice-specific semantics on what is probably a general grid source, and "selected" versus "invoices" is not consistent.

I am renaming the accessors on the source rather than adding wrappers beside the old names, so there is a single vocabulary. Id access becomes GetRowIds, the full list becomes GetVisibleRows, and the selected-object lists become GetRows. Every caller has to move together, including the payment and insurance forms. The behaviour should stay identical, so a test should confirm the same ids and rows come back as before, for example the charge grouping by ClientId. GetDisplayedInvoices in one caller still needs a look to see whether it belongs in the same rename.